In PickupBackpack, the methods that hand back the top quest item (RemoveCollectableWithItem and GetCollectableItem) hold it in a local called `_col`. The name reads like "collectable" or "collider" and hides that it holds a Pip_QuestItem. The local should be named for what it holds, with no change in behaviour.

Today RemoveCollectableWithItem declares a Pip_QuestItem local `_col` and starts it at null. If _questItemStorage is not empty and its last entry is truthy, it takes that last entry into the local and removes it from the list. It then calls Backpack_UpdateContent and returns the local. GetCollectableItem does the same check and reads the last entry, but it does not remove anything. The problem is only the name: `_col` does not say it holds a quest item. CollectableTrail has the same method with a generic `tmp`, and that is being renamed to `item` at the same time. I am renaming the local here to `_item`.

This is a rename of a local only. The null default for an empty list or a falsy last entry stays the same. So do the removal, the UpdateContent call, and the return value. No callers are affected, because a method's local names are not visible outside it. Existing tests that check an empty backpack returns null, and that the top item comes back (and is removed in the Remove variant), should pass unchanged.